In the calendar form, the "delete all appointments" action and the range-booking action, run after its dialog returns OK, call the day view panel as if it were a method. That fails to compile. The day view should be redrawn before the wait cursor appears and the database work starts.

In both handlers, the delete-all handler (after the Yes answer) and the range-booking handler (after the dialog returns OK), the first statement is `DayViewPanel()`. DayViewPanel is probably a control exposed as a member, not a Sub, so the bare call is not a valid statement. The intent seems to be to bring the day view up to date right after the message box or dialog closes. Another partial of CalendarForm has the same line in DeleteAppointment, so I fix that one together with these two and keep all three alike.

I use Refresh rather than Invalidate. The next step is a synchronous loop under a wait cursor, and Invalidate only queues a paint. That paint would not run until the loop ends, leaving dialog remnants on the panel. Refresh invalidates and paints at once. I don't touch the Try blocks or the loop logic. To check it, the form should build, and the day view should repaint cleanly before the long operation in each path.